The new costing business objects (cost units, advisors, costing years, hierarchies, groups, report and quantity summaries) need copy constructors that produce independent deep copies. Writing member-by-member copying for each class is error-prone and drifts as members change. One shared way to deep-copy an object into another is wanted.

The data store already hands out copies, for example through Select<T>. But each business object's copy constructor still needs a way to take all the stored members from another instance. I want one static helper on the data store that the constructors call with (other, this). Copying by reflection would also be possible, but nested members such as CostUnitShort or LocalizedString would still need a deep copy by hand. Serializing the source with Json.NET and populating the target gives a deep copy of exactly the stored members. Members marked JsonIgnore, like Advisor.UserOfAdvisor, are left out, which is what I want.

Some edge cases shape the settings. I use ObjectCreationHandling.Replace so that members already set by the target's initializers, like CostUnit's mShort or default strings, are replaced rather than merged into. TypeNameHandling.Auto keeps derived types in polymorphic members. A null source or target simply returns. A test should check that mutating a copy's nested short object leaves the original untouched, and that the ignored members are not copied.